The finger identifiers used across the data layer are moving to one naming style: LEFT_INDEX, RIGHT_THUMB, and the little finger as LITTLE rather than Pinky. This repository's configuration code still uses the old mixed-case names, so it no longer lines up with the identifiers the rest of the code uses. Saving and loading the mandatory-finger configuration should use the new names. Each finger must still go to the same f1 to f10 column as before, so configurations already stored keep their meaning and a save followed by a load returns the same set of fingers.

The save path in this repository turns the configuration's MandatoryFingers collection into ten 0/1 parameters, @f1 through @f10. The comment above them fixes the order: left index, middle, ring, pinky and thumb, then the right hand in the same order. LoadConfiguration does the reverse. It reads columns f1 to f10 with Convert.ToInt32, compares each to 1, and adds the matching finger to mandatoryFIngersList. Both directions name FINGERID members such as LeftIndex, LeftPinky and RightThumb.

Those mixed-case member names are being replaced by upper-case names with underscores, and "Pinky" becomes "LITTLE". The other repository is going through the same rename, dropping R1 to R5 and L1 to L5 for RIGHT_THUMB, LEFT_INDEX and so on. Until this file follows, it refers to identifiers that no longer exist, and the configuration code cannot build against the new FINGERID. The work is a rename in both the save and load directions. Nothing about storage changes.

The one rename that needs thought is Pinky to LITTLE, because the word itself changes. LeftPinky sits at @f4 and reader["f4"], so LEFT_LITTLE goes there. RightPinky sits at f9, so RIGHT_LITTLE goes there. Every other name maps over directly: LeftIndex becomes LEFT_INDEX at f1, RightThumb becomes RIGHT_THUMB at f10, and so on. If a finger landed in the wrong slot, the code would still compile but would quietly misread every stored configuration. That is the main risk.

I notice the other repository uses a different column order: f1 is the right thumb there, and the left hand starts at f6. It is tempting to make the two match while I am touching both, but I won't. Rows already in each database were written under that repository's own order, and the comment here says the save path and LoadConfiguration must agree on it. Changing the order in only one direction would scramble data, and changing it in both would still misread rows already stored. So I keep this file's left-then-right order exactly as it is and only change the names. The surrounding code stays as it is: the parameter names, the 1/0 encoding, @authentication_type, @max, and the read of maxNumberOfAttemptsToReachQuality.

Other code that still uses the old FINGERID names will need the same rename, probably UI code or code that builds MandatoryFingers, and I need to search the project for the old member names. I also need to check that the new enum keeps the same numeric values, or that no stored field persists the enum as an integer. This file stores only 0/1 flags per column, so it does not depend on those values. The new SQLite repository and the core controller that load this configuration should also be checked to make sure they refer to the same names.

A test should round-trip each of the ten fingers on its own. It saves a configuration with just that finger mandatory, checks that only the expected column is 1, loads it back, and checks that the list holds exactly that finger. It should pin down that f4 is LEFT_LITTLE and f9 is RIGHT_LITTLE, and also check the empty set and the full set of ten. A row written under the old names, such as f1 and f10 set, should load back as LEFT_INDEX and RIGHT_THUMB.